Two bugs in the gift class need fixing. First, the gift's sideways swing does not stay centred on where it starts. It drifts by a fraction of its own x position, so a gift placed away from the origin sits off to one side. Second, reaching 1000 collected gifts sends the wrong achievement ID. It reuses "10" and the Ach10 key, which belong to a different achievement, so the 1000-gift award is never granted once that one is stored. Both should match what players and the achievement backend expect.

Right now the swing sets mvPosition back to mvInitPos and then adds mvPosition.x * _Distance / 2 plus Mathf.Cos(mfCount) * _Distance. That first term is a constant offset that grows with the start x. With x = 2 and _Distance = 0.1, the centre moves to 2.1, so the gift swings between 2.0 and 2.2 instead of around 2. I want only the cosine term, so it swings between 1.9 and 2.1. The same offset formula appears in GiftBoxRandomGift's swing, so I'll remove it there as well, and I'll correct the example in the comment.

For the 1000-gift check, the block sends "10" and sets Ach10. If Ach10 is already stored, probably from another achievement, the 1000 branch is skipped for good. Because the 5000 check is chained with else, it also only runs when that key exists or the count is under 1000. I'll move this achievement to its own ID and key, "26" and Ach26, and update the comment. I'll keep the else chain as it is and not restructure it. MenuHandler.SetGift has the same kind of mismatch: it sends "10" while storing Ach13, and "15" while storing Ach12, so those sends should match their keys.

A test should open a gift with GiftCollected at 999 and Ach10 already set, then check that "26" is sent. It should also check that the 15th chocolate sends "12" and the 10th teddy sends "13".